When I open an item's properties and pick a calculated quantity as quantity two on the cost page, that quantity ends up with the measured quantity's settings, such as its overridden formula. Each quantity should keep its own settings, so costs aren't silently wrong.

The case to pin down is a Linear item whose Quantity1 has an overridden formula of "12". The user opens the properties dialog through TakeoffEntityPropertiesCmdHandler and picks the last entry of ComboboxQuantityTwo on TakeoffItemCostPropertyControl. After that, Quantity2 probably comes out overridden too. My guess is that the cost page's apply path seeds the newly chosen quantity from the measured quantity's settings rather than from the calculated quantity's own. I still need to read that path to confirm this before I change it.

The fix should keep Quantity2's settings separate, not clear override state on both quantities afterwards, because that would also drop Quantity1's real override. The test drives the actual dialog with WithDialog. It picks the last quantity-two entry and asserts that Quantity1.IsOverridden stays true while Quantity2.IsOverridden stays false. That covers both halves: the measured override survives, and it does not leak into the calculated quantity.